Copying a balance-sheet (SOFP) report template forward to a new accounting period links the copied detail rows to the wrong header row when more than one template exists for the target date. The new detail rows can end up attached to another template's line with the same line number, which corrupts that template's report. On top of that, when any of these template save or copy operations fails, the transaction is rolled back but the caller is never told, so the user thinks the work succeeded. Copied details must stay with their own template, and failures must surface.

The copy routine first inserts header rows into cw_sofp_template for the new ACCDATE, copied from strMaxDate for the given TEMPLATE. It then inserts detail rows into cw_sofp_template_detail. For each source detail it finds the new LINKGID with a subquery. That subquery picks the top 1 GID from cw_sofp_template whose LINENUM matches the source header's LINENUM and whose ACCDATE equals the new date. It does not filter by TEMPLATE. Several templates can share a date and use the same line numbers. When that happens, TOP 1 with no ORDER BY can return a header from another template, and the detail is attached to the wrong report. The outer WHERE already limits the source rows to the right TEMPLATE, so the bug is only in the target lookup.

My fix is to add the same TEMPLATE condition to that inner lookup. I could instead rebuild the mapping with a join between the old and new headers on LINENUM and TEMPLATE. That is a bigger rewrite of a statement that otherwise works. Adding the predicate keeps the current structure and matches the filter the outer query already uses. If LINENUM is duplicated inside one template for one date, the lookup is still ambiguous. That problem exists today and is outside this change. The string concatenation style stays as it is.

The second problem is the catch blocks. In this method and in the two save routines above it, each catch only calls tran.Rollback() and then continues. So a failure, including the one meant to be flagged by the _key = -3 step, returns to the caller as if nothing went wrong. I will rethrow after the rollback, using a bare throw so the stack trace is kept, and the finally block still closes the connection. I still need to check the callers, probably controller actions, and make sure they catch and report the exception. Otherwise the user gets an unhandled error page instead of a silent false success.

A test should set up two templates that both have headers with identical LINENUMs on the target ACCDATE. It should run the copy for one template and check that every new detail's LINKGID points to a header of that same template. A second test should force an SQL error during the copy or a save. It should check that the exception reaches the caller and that no partial rows remain.